Loading the local player's task state can crash. When a map defines no current tasks and nothing is saved for it, taking the maximum of the empty task list throws. A failed map-data lookup also continues past its error log. Both cases should degrade gracefully.

When there is no saved entry under the key built from PlayerID and PlayerCurMapID, the current code copies CurMapData.vCurTaskId into CurTaskIdList. It then sets nCurMaxTaskID from CurTaskIdList.Max()+1. If the map's vCurTaskId is empty, Max() on an empty sequence throws, and loading aborts. I'll add a Count > 0 condition to that branch so an empty task list skips it. An empty map then falls through to whatever the alternative path does, which still needs a look to confirm it leaves a sensible nCurMaxTaskID.

Separately, when GetMapData fails for nCurMapId, the code logs an error but keeps going. It then reads mapData.TaskStartID from a map data value the lookup never filled in. Returning right after the log is the smallest honest fix, because there is no map data to take a start ID from. Tests should cover a map with zero current tasks and no stored key, and a map ID unknown to MapDataMgr. Neither case should throw.